The remote export code no longer builds. It refers to drive-type and export-type names that the enums it uses do not define: the disc drive kind as CDRom, the server-side copy as CopyOnServer, and the default chooser type as eExportRemote. Quick export and the other export files use similar wrong names. These references need to point at the real members of DestinationDriveType and the ATLCANNEDFEEDCLIENTLib export-type enum. Disc destinations must still be recognised, skipped for local copy and free-space checks, and burned. The server-local copy request must carry the correct export type.

The remote export class treats CD/DVD destinations as a separate case in many places. It queries optical free space for them. It records in _isWithCdDvdDestinations whether any disc still needs burning. It skips them in the local copy loop. BurnCdDestinations burns only those. They are filtered out of the server free-space request, and a CDestination is built for a disc folder. Every one of these checks compares DriveType against DestinationDriveType.CDRom. The enum probably has no member of that name, so none of these sites compile. The two export-type references, eExportType.CopyOnServer in the ServerLocalExport request and eExportType.eExportRemote as the chooser's default, have the same problem.

The sibling files point to the real names. SingleMediaExport and the quick export manager compare against DestinationDriveType.eCDR_DVDR and ddtRemovableDrive. RemoteExport sends ATLCANNEDFEEDCLIENTLib.eExportType.eEXPORT_MJP. So I will use eCDR_DVDR for the disc case here too. That keeps one spelling for "this destination is an optical burner" across the export code, so the burn path and the quick-export path classify a destination the same way. I could add an alias or a helper such as IsDisc to the enum's owner. But that means changing a type that probably comes from COM interop, and a local alias would keep two names alive for one concept. Renaming the references is the smaller move.

For the ServerLocalExport request I need an export type that means "copy these existing files on the server". The interop enum's eCopyFile looks like that meaning, so I will send its integer value. I will qualify it fully as ATLCANNEDFEEDCLIENTLib.eExportType, because an unqualified eExportType might resolve to a different type through the usings in this file. The chooser default moves to eCopyFile in the same way. I still need to check how exportType is read after the chooser returns. If some branch expects a video export type there, eCopyFile as the starting value could send it the wrong way.

Some edge cases need attention. The destIdx counter in BurnCdDestinations increments before the drive-type test, so non-disc destinations still advance it and the tray-stays-open decision keeps working. In the server free-space path, discs are excluded from the list. When only disc destinations exist, the inner count is zero and that branch is skipped. Only the enum name changes there, so this behaviour should not change. The disc CDestination built from Folder takes RootPath from Folder.Substring(0, 3), which assumes a drive-letter path. That is unrelated to the rename, and I am leaving it alone.

The change has to reach the other export files too, or the build still fails. SingleMediaExport's checks against DISK become eCDR_DVDR. That is a rename, not a meaning change, but it decides when a burner is created and when directories are skipped, so it deserves a careful look. The quick export manager's CDRom and USBDrives cases and its eExportVigilX argument need fixing. RemoteExport needs its command, format and date-formatting calls pointed at members that exist. Unused usings that refer to missing namespaces should go as well.

A test should fix the classification. A destination with DriveType eCDR_DVDR should set _isWithCdDvdDestinations to true, be skipped in the local copy loop with idx still advanced by its file count, and be left out of the server free-space destinations. A non-disc destination should do the opposite. The ServerLocalExport request should carry ExportType equal to the string form of (int)ATLCANNEDFEEDCLIENTLib.eExportType.eCopyFile, with one Destination parameter per remote destination.